On the reviewed-salary screen, HR can already see an employee's past raises and new grade. What they cannot do is record the date of that employee's next salary review. They should be able to tick the row, enter the new review date, and save it with the toolbar button. The date must be stored for that employee, and a success message should confirm the save.

The current test opens the form, searches, picks 2025, and reads the decision number and new grade off grdLuongDaXet for the "LLB" row. Messages are appended straight after that with no separator, so the expected value has nothing after "LLB/QĐ-LL|4". The screen still needs a working save path for the next-review date. There should be a toolbar command, cmdUpdate_ngay_xet, that writes Ngay_xet_len_luong_moi for the rows ticked in Chon. It also needs to report "Bạn đã nhập ngày xét lên lương thành công !". I probably need to check that the grid exposes Chon and Ngay_xet_len_luong_moi as editable columns and that the button is wired up on the form.

I'm extending this test rather than writing a new one because the seeded employee and the filtered grid are already in place here. The test sets the date to 1 July 2029 on the ticked LLB row and clicks the button. Since messages now carry content, I add a "|" separator so the shown values and the message stay apart. Finally I read hrLuongDaXet by ID_can_bo and compare only the date part, so any time component from the stored value doesn't break the comparison.